The course designer's camera button should switch between Pan and Tilt, with its label capitalising the current mode. Right now, when the designer is in Pan, the button does not reliably offer a switch to Tilt, so users cannot toggle the camera as the label suggests.

In CourseDesignerMainMenuButtonsDialog, the branch that draws the "Tilt/PAN" button runs only when courseDesigner.CameraMode equals CameraModes.Zoom. Zoom has nothing to do with this toggle. So in Pan mode that branch is skipped, and the other branch, probably the "TILT/Pan" one, is drawn instead. The label then claims Tilt is current, and a click probably does not move to Tilt. The comment also says the capitalised mode is the one the button switches to. That disagrees with the convention I want, where the capitals name the current mode. I will make the condition test CameraModes.Pan, which matches the "Tilt/PAN" label, and reword the comment to say the capitals show the current mode. I still need to check what the else branch sets, so that the toggle really goes both ways.

The test opens the designer through ArtAndDesignTests.DesignAndOpenSaveDialog and cancels the dialog, so the designer starts in Pan. It then clicks "Tilt/PAN" and asserts that CourseDesignerScript.cameraMode is Tilt. Next it clicks "TILT/Pan" and asserts that the mode is back to Pan. That pins down both which label appears in each mode and the round trip.